Web data source addresses are accepted without any check. A blank or relative address only fails once a request is sent, and the error is unclear. Callers need a way, through the request client, to tell beforehand whether an address is absolute and usable.

Right now the REST client in this namespace holds its own headers dictionary and a HasError flag for the last request. It has no way to say whether an address is worth requesting. Callers that take an address from the user have nothing shared to validate with, so each one would roll its own check. I want a small helper class with an IsValidUrl method, exposed as a read-only HttpRequestHelper property on the client, so callers reach it through the object they already hold. I'd rather have that than a static method, because it keeps room to grow the checks later.

The check rejects null, empty and whitespace-only input first. It then requires Uri.TryCreate with UriKind.Absolute. That accepts full file paths as well as web addresses, and the doc comment should say so plainly. Relative paths fail. Tests should pin down blank input, a relative path, an http address and an absolute file path. Callers still need to be wired to this check, and that needs a look.